The item-targeting checks compare CurrentItem.TypeID against the bare numbers 2 and 8. Nobody can tell which fight items those are, and the check could silently drift if item IDs change. The checks should name the item types they mean and behave the same as today.

The player's range check treats items of TypeID 2 and 8 as needing a nearby target. It calls PlayerBase.GetNearestPlayer with the item's Range, and every other item reports true. The AI code has a similar hard-coded 2 that randomises ranValue when CurrentItem.Param > 0. These literals carry no meaning on their own. The EnumFightItemType enum in Client.Common already names them: ReverseCoordinate for 2 and SteadyWonderLand for 8. I'll import that namespace and compare against the enum cast to int.

I'm casting the enum rather than changing TypeID's type, because TypeID is probably an int that comes from config data. Changing it would ripple through other code. I still need to confirm that the enum's underlying values really are 2 and 8, or the behaviour shifts quietly. A test should pin down that item types 2 and 8 with no player in range return false, and other types still return true.